The .docx reader compiles only for UWP. It depends on Windows.Foundation, Windows.UI, Windows.Storage and the C1.Xaml namespaces. We want the same reader source to build for a desktop target on System.Drawing, with the ElbeLio namespaces. UWP behaviour must stay as it is. Otherwise the two platforms need two copies of a large parser, and those copies will drift apart.

Right now the reader imports C1.Xaml.Imaging, C1.Xaml.Word.Canvas/Objects, Windows.Foundation, Windows.UI and Windows.Storage, and it lives in C1.Xaml.Word. It also has an async Load(StorageFile) that opens a zip and hands it to the synchronous Load(C1ZipFile). None of that exists on desktop. I'll wrap the imports and the namespace in WINDOWS_UWP conditionals. On desktop I'll alias Rect, Point and Size to RectangleF, PointF and SizeF, alias Colors to System.Drawing.Color, and pull in C1.Win.Bitmap plus the C1.ElbeLio.Canvas/Objects namespaces. That keeps the body of the parser untouched, which is the main reason to prefer aliasing over rewriting call sites or splitting the file. The StorageFile overload stays UWP-only. Desktop callers still have Load(C1ZipFile).

The snag is numeric type. Foundation's Size takes doubles and SizeF takes floats, so `new Size(w, h)` in the pgSz handling won't compile on desktop. A Real alias (Double on UWP, Single on desktop) plus explicit `(Real)` casts makes the same line compile on both. On UWP the cast is a no-op. On desktop it narrows, and I expect that to be harmless for page sizes. I still need to look for other Rect, Point and Size constructions in this file that mix in doubles. The other object and canvas files need the same treatment. A test should load one .docx on both targets and check that section.PageSize matches, including the missing-attribute case where width and height default to 0.